The scene dump leaves out any part that lacks a "Status" child, so such parts never appear in the output. It also says nothing about cameras. Every Element-tagged object should be listed, and each enabled camera should be reported with its zoom, so that layout and framing problems can be diagnosed from the text output.

The dump loop in Program currently prints an Element only if go.transform.Find("Status") returns a Transform. The pattern match inside the condition means a part without that child is skipped entirely, including its name and position. That is the wrong place to filter. The "marked" suffix is the only thing that needs Status, so I'll make the tag check alone decide whether the line is printed, and get the renderer with a null-conditional lookup. The existing r != null && r.enabled check already handles a missing child, so unmarked parts just print without the suffix.

Cameras are invisible in the dump right now. I'll add a line for each enabled Camera that gives the orthographicSize when the camera is orthographic and the fieldOfView otherwise, because only one of the two is meaningful for a given camera. Disabled cameras stay out of the output. A test should pin down two cases: an Element with no Status child still appears with its position, and an orthographic camera prints its size while a perspective camera prints its field of view.